The loader for test attributes still asks the client library for attribute types and values using the old scope and registration names (AttributeScope.Source, RegisterType.Static and RegisterType.Dynamic). The updated ELTENOR client library uses a different set of enum names. Loading must fetch the same types and values and keep them registered for server updates under the current library API.

Right now the method first returns early, unless forced, when every entry in TestAttributes is already loaded. Otherwise it fetches attribute types with AttributeScope.Source and RegisterType.Static, and keys them by EntityId. It then fetches the values the same way and pairs each value with its type through FindValue on an EntityId built from the value's TypeId. Each loaded type and value is registered as RegisterType.Dynamic so the server keeps it updated. The client library has moved on, and other code in the project is already being ported to it: Leaderboard now uses the new ClientStateEnum members and an explicit TestSyncAthletesOption. So these names need mapping too.

I'll keep the logic as it is and change only the enum members. For the fetch I'm using AttributeScope.None and RegisterType.Basic. For registration I'm using RegisterType.Data, which is probably the library's equivalent of the old dynamic registration. That equivalence still needs checking against the library, as does whether AttributeScope.None really returns the same attributes the old scope did. A test should confirm that a forced load fills every attribute set and that later server updates for those entities still arrive.